Exporting the catalogue from the technical data screen no longer produces a usable performance file. When the catalogue export runs for a compressor, it fails partway through instead of writing the expected file. The export should again write one block per compressor, each with its name, motor, refrigerant, and the subcooling and superheat rows with their values. Users need this file for the performance catalogue.

Tab_Var is declared with upper bound num_var. Per the existing comment, that gives 8 lists for compressors and 9 for air units, the last holding T cond. AddData, however, also fills lists 8 and 9, the oil-cooler columns used by the performance export. For a compressor there is no slot 8 or 9, and for an air unit there is no slot 9, so filling them probably throws an out-of-range error and the export stops. The simplest cure is to size the array to num_var + 2 so that every list AddData touches exists. I prefer that to teaching AddData about the catalogue's smaller layout, because it keeps the performance export untouched.

Enlarging the array has a side effect. The header loop and the two dummy_TC loops are bounded by Tab_Var.Count() - 1, so they would start emitting the extra oil-cooler blocks in the catalogue and break the column alignment that the header comment describes. I'll bound those loops by num_var so that only blocks 0 to num_var are written, as before. The write loops that use vett_var_disp and j still need a look to confirm they stay within num_var. A test should drive cmd_catalog_excel for a compressor, then check that the "Performance Data" file lists every compressor name once, in order, with a subcooling row three lines under the first name.